When a Service Broker queue's activation procedure is stored as a name with more than two parts, such as one that includes a database prefix, the queue gets a reference to the wrong procedure. The reference should always point to the procedure's actual schema and name.

Right now the code reads `activation_procedure`, runs it through `NameConverter.Split`, and assumes the result is exactly schema at index 0 and name at index 1. That only holds for a two-part name. If the stored value carries a database qualifier, which is probably what SQL Server returns for activation procedures, then index 0 is the database and index 1 is the schema. The `TargetProcedure` reference then resolves to a nonexistent object or to the wrong one.

The fix is to take the last two elements of the array instead of the first two. That works for two-, three- and four-part names without needing to know how many qualifiers are in front. A single-part name would still fail, because `array.Length - 2` would be negative. I should check whether the catalog can ever return one, since the old code would also have failed on that input. A test should cover both a two-part and a three-part activation procedure and assert that the reference targets the correct schema and procedure.